On the sheet with the square-array type columns, clicking the "新增类型" (add type) button leaves the selection and the "删除" (delete) button on the wrong column afterwards. Also, moving the selection away leaves row 1 with a non-automatic font color. The selection should return to the column that was active before the click, and cleared cells should look normal again.

The selection-change handler records Target.Row and Target.Column in _lastRow/_lastCol whenever the target is not in row 1. The add-type button sits in row 3 at _addNewButtonCol, so clicking it overwrites the remembered position with the button cell itself. When the add action later restores the selection, it returns to the button's column (H3), not the data column the user was on (G3). The delete button then appears over the wrong column. I think the right fix is to skip recording when the target is row 3 at _addNewButtonCol, the same way row 1 is already skipped. That keeps _lastRow/_lastCol pointing at the prior data cell. Adjusting the position after the insert would be more fragile.

Separately, when the delete button at row 1, _lastDeleteCol is cleared, the code resets contents, interior and bold but not the font color. The button probably sets a white font, so that cell stays white. I'll reset Font.ColorIndex to automatic. Tests should check that after selecting G3 then A5, G1 is empty and its font is not white. They should also check that after adding a type, "删除" shows in G1 and H1 is empty.